The geometry helpers cover closest-approach, centroid and centre-of-mass work, but several everyday measurements are missing. Callers who want the length of a polyline, the perimeter of a closed outline, the distance from a point to a line or to a segment, or a ring of points round an axis write their own loops or feed scratch arguments to the closest-approach routines. That copied code drifts and is easy to get wrong, for example by closing a two-point "outline" back on itself. Please add simple, clearly named helpers for these cases so all callers share one tested version.

The class already has the pieces: Distance3D for pairs of points, FindClosestApproach3D and FindClosestApproachSegment for point-to-line and point-to-segment work, Centroid for the mean of points, and CentreOfMass for the plan-area centre of a polygon. The closest-approach routines also take an output vector and an out value that a caller who only wants a distance has to supply and then throw away. I will add thin wrappers that pass a fresh T3DVector and discard the out value, and that return the distance, which I take to be what those routines return. I will not write a second projection routine. The centre helpers simply forward to Centroid and CentreOfMass, so there is only one implementation of each and the names say what callers mean.

Polyline length walks an IEnumerable and sums Distance3D between neighbours, so zero or one point gives 0. Perimeter adds the closing edge only when there are more than two points. With exactly two points the closing edge would count the same segment twice, so I treat that case as an open length. For the circle I build an orthonormal basis: I normalise the axis, falling back to Z when its magnitude is below 1e-12. I cross it with Z, or with X when the axis is close to Z, so the cross product does not degenerate. Then I normalise u and take v = n × u. Points are spread evenly over one turn, with no point repeated at the end. A segment count of zero gives an empty list. I have not worked out what a negative count does when it reaches the List capacity, and that still needs a look.

Tests should pin these down. A unit square has length 3 and perimeter 4. Two points have the same length and perimeter. The distance from a point beyond a segment's end differs between the line and the segment versions. Circle points lie at the given radius, are square to the axis, and stay well formed for Z, X and zero axes.